When a value is picked from a combo box cell in the section grid, the stored value and the cell end up holding a DataRowView instead of the "f_Id" string. The grid should keep the actual id value so that later reads and lookups work.

In the combo box selection handler I take the current cell's row and column and read `comboBox.SelectedItem`. Then I store it in `comboBoxSelectedValues[rowIndex][columnIndex]` and write it back into the DataGridView cell. The combo box is bound to a DataTable, so `SelectedItem` is a DataRowView, not the "f_Id" string. That row view object is what lands in both the dictionary and the cell, and anything that later expects the id gets the wrong type. The existing comment even says so.

The fix is to read `SelectedValue`, which with a bound DataTable probably yields the "f_Id" column value, assuming the combo's ValueMember is "f_Id". I still need to confirm that ValueMember is set on the editing control. I prefer this to pulling the field out of the DataRowView by hand, because it follows whatever ValueMember is configured. The dictionary initialization for a new row doesn't change. I'll update the comment to match.

A test should select an item and check that both the dictionary entry and the cell value equal the row's f_Id string rather than a DataRowView.